When DataExchangeDAO.SetState marks a data-exchange item as "processing" (state 1), the item is logged and deleted from the queue as if it were finished. It should stay queued with its new state and OutTime, and be removed only once it is done (state 2).

Right now SetState with state 1 updates state and outTime in the queue table and syncs model.OutTime. It then falls into the same branch as state 2, because the condition is state==2||state==1. That branch builds a DataExchangeLogModel, writes the log row and deletes the queue row. So an item in progress disappears, and FindByState(1) can never return it. The fix is to narrow the condition to state==2 only, so state 1 keeps just the update. I'd rather do that than add a separate state-1 path, since the update already does everything "processing" needs. The comments that promise identical behaviour for states 1 and 2 also need rewriting.

The DAO test should set the item to state 1 and assert that FindByState(1) still contains it. Then it should set state 2 and check that FindById returns null. A second call with state 2 should still throw ArgumentNullException.